The GeoPackage import wizard does not build. It refers to geometry and file-type enum members under names the enums do not have, such as a plain Line type and a Directory file type. It also uses a set of text keys, a help folder name, a text lookup and a quote character that are defined nowhere it can reach. The wizard should compile again. It should keep offering point, multipoint, polyline and polygon layers from GeoPackage files or folders, with its source dialog limited to .gpkg files, so the import path works again.

Today the wizard's constructor fills _geoType2List with GeoType.Point, MultiPoint, Line and Polygon. fiGeoType filters layers on the same four names. fiDirectory accepts items whose FileType is GeoPackage or Directory. The enums the sibling wizards use now spell these members Point, Multipoint, Polyline and Polygon, and GeoFileType calls the directory case Folder. So GeoType.Line and GeoFileType.Directory do not resolve. MultiPoint would resolve anyway, because VB names ignore case. I still want to spell it Multipoint so the wizard reads the same as its neighbours.

The other half of the break is the identifiers the class uses but nothing defines. The _pathHelp field concatenates the workspace directory with cnHelpIEFloder. The rest of the class calls tsa on text keys such as varSelGeoFileTitle, GDBFiles, varFolderDoesntExist, ImportWizardFinishOK and noFromGeoPackage. It builds its source file pattern from gimGDBCond and wraps the help page path in ivm.Chr34. I do not have the real lookup table or its strings, so I will not invent translations. Each key becomes a private constant whose value is its own name. tsa is a shared function that returns the key unchanged, so every message still reads as something identifiable. gimGDBCond is the exception, because it has a clear meaning here: the dialog picks GeoPackages, so it becomes "*.gpkg". Chr34 is a literal double quote in a small Friend module named ivm, so the existing call sites stay untouched.

I considered changing those call sites to ControlChars.Quote and to literals in place. That spreads edits through the finish and output logic I am not otherwise touching, and it makes a later move to a real text table harder. Class-level constants keep the fix in one place. The other wizards settle their own missing names locally too. DeletePostgreSQLPostGISLayers gets its own module, and MergeLayersWizard gets its own private constants, so I do not share a module with them.

There are edge cases. Because tsa returns the key, any code that compares a translated string against a literal now compares against the key. I still need to check whether the wizard does that anywhere. _pathHelp relies on cnHelpIEFloder being a name appended to DirectoryPath. That only works if DirectoryPath ends with a separator, which I should confirm. Multipoint versus MultiPoint is only casing, so behaviour for those layers does not change. Polyline and Folder need a check against the enum definitions to confirm they are the members that replace Line and Directory, and not some nearby case.

A test should pin down a few things. The wizard should construct without error. fiGeoType should accept Point, Multipoint, Polyline and Polygon items and reject others such as Text. fiDirectory should accept GeoPackage and Folder items only. The source dialog pattern should be *.gpkg. The help path should be the workspace directory followed by the help folder name, wrapped in double quotes wherever the wizard quotes it.